A player who has never bought stars (total VIP points of 0) gets an error when using the God Door treasure wheel. GetVIP places such a player at VIP 0, but the VIP table as loaded has no VIP 0 entry, so the lookup fails. VIP 0 must be a valid level with its own data, whether settings come from the XML path or from Resources.

Both loading paths read the VIP settings through the generic _GAMEDATA_<_VIP_>.Load, the same as groups, godpower, rune and finditem. That shared loader probably skips the first row, as it does for the other tables, so the id 0 row never reaches the VIP table. GetVIP works out a level from total points and gives VIP 0 below the first row's points. Anything that then looks up that level's row, such as the free-search counts behind the treasure wheel, finds nothing and reports an error. Players who have bought stars never see this, which is why it stays hidden.

I don't want to change the shared loader, because every other table relies on its current behaviour. Instead I'll give _VIP_ its own static Load(List<Hashtable>). It calls the keyed Load with a delegate that reads "id" as the key and always returns true, so row 0 is kept. I'll add a doc comment saying why this table is different. Both call sites then have to switch to _VIP_.Load: the settingXmlPath branch and the LoadResourcesData branch. If I fix only one, the bug stays on the other load route. The test should log in with uTotalPoints set to 0, spin the wheel, and check that the result still shows and that m_Errors stays empty.